WeaponController has to treat both kinds of deploy preview, free objects and building parts, the same way: ask whether the preview can be placed, and get the pose it last snapped to. Today the shared controller type it would use for that throws on every call. Each preview keeps its own separate copy of the placable flag, the snapped pose and the deploy rule. Deploying should work for both previews through one type.

Right now DeployableObject_Object derives from MonoBehaviour. It declares its own public isPlacable, lastSnappedPosition and lastSnappedRotation. It also has its own TryDeploy, which returns false in the "CaveWorld" and "Volcanic" levels whatever the flag says, and otherwise returns isPlacable. Deployable_BuildingComponent repeats the flag and the pose fields. Meanwhile DeployableObjectController has TryDeploy, GetLastSnappedPos and GetLastSnappedRotation, and all three throw NotImplementedException. So anything that goes through the base type breaks.

I'll move the three fields and the TryDeploy body, including the level check, into DeployableObjectController. Both previews will inherit from it, and the getters will just return the stored pose. The update loop in this class already assigns lastSnappedPosition and lastSnappedRotation, so those assignments now fill the inherited fields unchanged. Keeping the fields public keeps the serialized names, so prefab values probably carry over, though that needs a check. A test should get the preview through GetComponent<DeployableObjectController>() and see that isPlacable goes false when a chest overlaps a rock.